The arc scale's threshold ranges on the dashboard gauge are sometimes rebuilt from a thread other than the UI thread. When that happens the control is touched off its owning thread, which can throw a cross-thread exception or leave the gauge half-redrawn. Both the default single range and the configured threshold ranges should apply reliably, whichever thread triggers the refresh.

Right now this method builds either a single default `ThreasholdArcScaleRange` (start value 0, end value 100, start thickness 25) or an array of configured ranges, and writes them straight into `arcScaleComponent.Ranges`. The configured branch wraps the clear and re-add in BeginUpdate/EndUpdate. The default branch only calls AddRange, with no clear and no batching, so it may also pile up duplicate ranges on repeated refreshes. Neither branch checks which thread it runs on. I can't be certain which caller runs on a background thread, probably a data-refresh timer or worker, but I should check. Either way, touching the gauge's range collection there is a cross-thread access to the control.

The fix is to wrap each control mutation in a `ToDoDelegate` lambda. I run it through `this.Invoke` when `InvokeRequired` is true, and call it directly otherwise. I want `Invoke` rather than `BeginInvoke` so the ranges are in place before the method goes on to whatever follows. I'm keeping the range objects being built outside the delegates, since that doesn't touch the control. I'll also make the default branch match the other one with Clear plus BeginUpdate/EndUpdate. `ToDoDelegate` needs to be a parameterless void delegate type already available here, which I should confirm. A test should call the method from a worker thread in both branches and check that no exception is thrown. It should also check that Ranges holds exactly the expected ranges, with one default range after repeated calls.